Two spots in the order business-logic class use throwaway names that make the code hard to follow. In the received-quantity update, the stored product matched by ProductId is called `item2`. In the mark-setting routine, the shop-to-orders dictionary is `dict2`, and the loop variable over it is also `item2`. Having `item2`, `item`, `dict` and `dict2` side by side invites mix-ups during review and maintenance. I want these renamed to say what they hold, with behaviour left exactly as it is.

In the received-quantity path, each incoming product is matched against oldValue.OrderProducts by ProductId. The match, called `item2`, gets ReceivedDefectiveQty, ReceivedNormalQty and ChoiceSkuProducts copied onto it, and then _orderDAL.UpdateOrder(oldValue) persists the order. In the mark routine, orders are grouped by CurrentShop and turned into a dictionary named `dict2`, which is iterated as `item2`. Each value (the shop's orders) feeds a per-shop `dict` of MemberMark lists, is walked again when the marks are removed, and is passed to UpdateMemoryDatas once SetMark succeeds. The trouble is only readability: `item2` means different things in the two methods, and `dict2` sits right next to an unrelated `dict`.

I'll rename the matched product to `storedProduct`, since it is the one already on oldValue as opposed to the incoming `item`. I'll rename `dict2` to `ordersByShop` and its loop variable to `shopOrders`. I'm leaving `item` and `dict` alone to keep the change small. The shop-level variable was the most confusing name, and renaming `dict` too would spread further through the loop body. This is a pure rename. Every use inside each scope must change together: the assignments on the product, and all three reads of `.Value` in the mark loop. The FirstOrDefault can still return null if a product is missing, and I'm not touching that here.

Because nothing is observable, no new test is needed. The existing tests for receiving quantities and setting marks should still pass and confirm the behaviour is unchanged. A compile catches any use I miss.